In the WDJF form, the remembered folder and the file name shown in the confirmation and completion messages come from the project's own helpers in 我的函数. I want them to use the standard .NET path handling instead. That way names with unusual separators or characters display correctly and the saved WDJFPath setting is the file's actual directory.

Right now, after the user picks a file in the dialog, the routine stores 我的函数.GetFolder of the selection under the WDJFPath setting. The "确定要处理文件…吗？" prompt and the "…处理完成。" message both show 我的函数.GetFileName(FILENAME). These homegrown helpers probably split on a single separator character. I'm not confident they handle every path shape the dialog can return, and whether they include a trailing backslash still needs a look. IO.Path.GetDirectoryName and IO.Path.GetFileName are well-defined for both separator kinds.

I'll swap all three call sites in this routine to the framework methods and leave the flow as it is: the Yes/No check, the zip processing, and closing the form. GetDirectoryName returns the folder without a trailing separator. Wherever WDJFPath is read back, probably as the dialog's initial folder, I need to confirm it doesn't depend on a trailing backslash. Other forms may still call 我的函数.GetFolder/GetFileName. Whether those helpers can be retired is a separate check. A test should pin down the saved directory and the displayed name for an ordinary path and for a path whose folder contains spaces or CJK characters.